The tracking tag constants for the contact-us entries and the manual page have opaque names (contact1, contact2, manual_Alpha). Nobody can tell which screen or issue type they track without reading their string values. Rename them so each name says what it tracks, and keep the recorded tracking paths exactly the same.

In the contact view's handler, a GAME_ISSUE email type tracks preference_ContactUs joined by separator to Tracking.Tag.contact1. An ACCOUNT_ISSUE type does the same with contact2. Other types are not tracked, and every type then opens the URL from AppInfo.contactSiteByType. The values behind those constants are "gameIssue" and "accountIssue", but the numbered names hide that, so a reader can easily mix them up. manual_Alpha has the same problem: it holds "preference/manual/page" and sits next to manual_Page4 through manual_Page6.

I'll rename the constants in Tracking.Tag to contactGameIssue, contactAccountIssue and manual_Page and leave the string values alone. The data sent to analytics stays identical. I'm not adding an enum or lookup table, because that would change more than readability needs. Every reference has to be updated, including the manual sub-view's OnItemTapped, and I should search the project for any other uses. A test should confirm that the paths produced for both issue types and for the manual page match their old values.